Several code comments name enum states that do not exist, such as Enable and Ready for browser link rows. The actual members are Connected and NeedsCalneTo. These comments should name the real members so that readers can trust them when they reason about the switch arms and spoken names.

In BrowsingKit, the switch over row.State has arms for BrowserLinkState.Connected and a second arm that depends on openBrowsers. The comment above it says "An Enable row with openBrowsers null" and "any other state that is not Ready". The comment on AutomationProperties.SetName speaks of "a Ready row", but the state whose words stay off screen is Connected, the one that shows a check glyph. These names drift from the enum, so a reader looking for Enable or Ready will find nothing. The same drift appears in comments on other pages, and those are being corrected in the same pass. PowerPage uses the same Connected/NeedsCalneTo pair, which confirms the right names.

I am changing only the comment text and leaving the logic alone. Renaming the enum to match the comments would be churn in the wrong direction. The code does not change, so there is nothing new to test.